After a successful sync, the notebook, note, project, routine, folder, task and user-data procedures each mark the local row with a different SynchronizationState: All, Completed, Clear or Ready. Every "in sync with the server" write should use one consistent state, so that code checking sync status can rely on a single value.

In the notebook sync procedure, both the insert branch and the update branch call UpdateNotebookServerIdAndSynchronizationState with SynchronizationState.All once the server responds. The sibling procedures mark the same outcome with other members: the task procedure uses Completed, user preference and user schedule history use Clear, and user stamp history uses Ready. With several members all meaning "matches the server", any query or check that looks for the synced state probably misses rows written by some of these procedures. I want each of these writes to use SynchronizationState.Synchronized, in both branches of every procedure.

The calls themselves stay where they are. In the insert branch the state is written after Insert so the local id exists, and PostProcess still runs afterward. I also need to check the enum definition. Beyond that, I have to find any readers and stored values that compare against the old members, since rows already saved with All, Clear or Ready probably need a migration or a mapping step. A test should confirm that after sync, through both the insert path and the update path, the row has the server id and Synchronized.